Several test files each repeat the same reflection loop that sets every monster's private mHp to 1 so the next match clears the stage. StageEndTests already has this helper but keeps it private. Tests should share one copy, so a rename or type change is fixed in one place.

Right now this test, after reaching stage 20 and checking StageIndex, loops over NewMonsters.Self.Monsters and uses reflection to set each NewMonster's private "mHp" field to (AHFloat)1f. It spells out System.Reflection.BindingFlags in full. At least three other test files have the same loop. StageEndTests already has a WeakenMonsters method that does exactly this, but it is private static, so no other class can call it.

The simplest fix is to make StageEndTests.WeakenMonsters internal and call it from each site. I prefer that to adding a new shared utility class, because the helper already exists and has a comment. Since the tests share an assembly, internal is enough. The behaviour has to stay the same: all monsters at 1 HP, set before the first drag or match. The loop in this test still runs until IsClearStage, with at most 10 tries, and needs no changes. After the change I should check whether the BindingFlags using directives in the other files are still needed.